The synchronous ETW collector controller, DpaEtwController, implements ICollectorController by blocking on every call of the asynchronous controller with Wait(), and it forwards log collection to the host. Nothing uses this wrapper any more, yet it remains, along with its dependencies on the host interface, the Assembler namespace and safe file handles. It is dead code that hides blocking calls and invites new callers. The class name must stay, because the asynchronous controller still refers to it in its messages, but its behaviour and interface should go so that only the async path remains.

Today DpaEtwController takes an IAsyncCollectorController and an IEtwCollectorHost. It exposes Mode and IsAvailable by delegation. Each of CreateProcessSession, the two CreateClrSession overloads, WriteCancelHeader, WriteDebuggerBreak and WriteDebuggerContinue calls the matching async method and blocks on Wait(). CollectCollectorLogs calls TryCollectLogs on the host. It is the asynchronous controller "waited for". As far as I can tell, no consumer constructs it or asks for ICollectorController through it. The async controller only mentions the class by name in its messages.

I could delete the class outright, but the async side refers to it, and removing the type would break that reference. I could instead keep the wrapper and mark it obsolete. That would still leave the Wait() calls available to anyone who finds the type, and it keeps the file coupled to SafeFileHandle, InterProcessHandle, CollectFlags and the host interface. So I keep an empty DpaEtwController that implements nothing. I rewrite its summary to say that the async controller names it and nothing here uses it. The now-unused usings for DPA.Core.Assembler and Microsoft.Win32.SafeHandles go with it. I leave the other usings alone because the rest of the file may still need them.

Dropping the ICollectorController implementation is the riskier part. Anything that registers or resolves DpaEtwController as that interface, or reads the CollectCollectorLogs path through it, has to be found first, including component registrations that would fail at runtime rather than at compile time. This looks like part of a wider clean-out. The test fakes are moving to a shared Collector and a shared SessionSignals, and SuppressActionsGenerator is being reduced the same way. I should build the whole solution, tests included, so that no fake still implements members that are going away.

There is no behaviour left to test in the class itself. The tests that matter are the existing ones. The mediator and collector-notification tests should still compile and pass against the shared fakes. The solution should also still start, with no component failing to resolve a synchronous collector controller.